The `IPackVerkauf.Lock_LagersatzAsync` return tuple uses the names `P_Addmessageartid`, `P_Addmessagekunid`, `P_Errorstring` and `P_Starjahrnummer`. Those names do not describe what the lock procedure hands back. Callers should get the lock handle and register ids under meaningful names, in one agreed order, so the values can be passed straight to the unlock step without mix-ups.

Today `Lock_LagersatzAsync` on `IPackVerkauf` promises a tuple of error text, two message ids and a year number. The summary says that `Unlock_LagersatzAsync` takes the lock handle and register ids that the locking step produced, so those are what callers actually need. The other package interface declares the same procedure as returning `Cregnumid`, `Cregnumnummer`, `Clagerregid`, `Clockhandle`. With these mismatched names a caller deconstructing by position could easily feed the wrong id into unlock.

I'm settling on one order for both declarations: `Clockhandle`, `Clagerregid`, `Cregnumid`, `Cregnumnummer`. I'm reordering rather than only renaming, so every implementation must fill the positions in that order. Any positional deconstruction at call sites also has to be checked, because element names do not protect against swapped slots.

The summary text still speaks of error text and message ids. It probably needs revising.

A test should pin each tuple slot to the matching out parameter. It should also confirm that the same values reach `Unlock_LagersatzAsync` unchanged.